When the encounter list is shown read-only, clicking a pager button does nothing, so users can only see the first page of a patient's encounters. A read-only list should still turn pages normally, while leaving row selection unchanged.

Today PageIndexChanged returns straight away when ReadOnly is true, so the page change is dropped. The comment next to the AllowSelectRowByClick parameter says as much: page changes are ignored in read-only mode. The likely intent was to protect the selection, since the editable path goes through SetPageIndexAndClearSelection, but it blocks paging along with it. The cleanest fix is to keep the read-only branch and have it call SetPageIndex with the new index before returning. The editable path stays untouched, and the read-only path still does not clear the selection. I also want to update the XML summary and the parameter comment so they say a read-only list only changes page and the selection is left alone.

For the test, I render EncounterList with ReadOnly true and PageSize 1, and feed it two encounters from encounterfinderview. Then I wait until the first reason shows, click the "2" page-link button, and assert that the second encounter's reason appears.